The report-printing filter view model has fallen out of step with the current data model and configuration API and no longer builds. The enum members, selection-item categories and synchronization options it references have been renamed or reshaped. Response-time points, for example, no longer have an empty value or a hospital-only point to drop. The report filters need to work again against the current model. They should offer the same kinds of choices as before: real values only, with no placeholder entry, and the hospital-specific outcome still left out for hospital databases. Intervention filtering should keep following its field's visibility.

Right now the view model builds its filter lists from enums and configuration calls that no longer match the data model. It excludes a `None` member from InitialRhythmType, CardiacBystanderCPR, SurvivedTo, CardiacSTElevation and ResponseTimePoint. It filters out `SurvivedTo.HospitalDischarge` and `ResponseTimePoint.ComaAchievement` for hospital storage. It synchronizes with `SynchronizationOptions.None`, and it reads intervention data through `DataEntryField.Intervention` and `SelectionItemCategory.Intervention`. The other files changing alongside use the current vocabulary, such as `CaseStatus.Completed` and `EntityLoadMode.WritableWithLock`, so this file is one of several that must follow the model's renames.

The fix is a faithful translation, not a redesign. Each placeholder exclusion except ResponseTimePoint's becomes an exclusion of `Unspecified`. This keeps the existing rule that index 0, the persisted default, is the first real value. The hospital outcome filter now targets `DischargedFromHospital`, and the predicate shape stays the same. Synchronization uses `SynchronizationOptions.Default` for both the field definitions and the selection item list. Intervention visibility and the item list both use the `TypeOfIntervention` names. I keep the ordering intact: sync happens before `IsHidden` is read, and lists are built before persisted indices are restored.

ResponseTimePoint is the one place where a literal rename isn't possible. The enum now has neither an empty member nor a point that hospital databases should hide. I could keep a predicate that filters nothing, but that would only suggest behaviour that no longer exists. So I drop the hospital predicate entirely and list every value. Labels are still localized per storage type through `ToLocalizedString(caseStorageType)`. I rewrite the comment to state this so nobody restores the filter later.

In the intervention loop I give the iteration variable the explicit type `ISelectionItemEntity`. The options are `OptionViewModel<ISelectionItemEntity>`, and the list returned by `GetSelectionItemList` is probably not typed as that interface. The explicit type makes the element type clear. I also remove the using directives this file no longer needs: the ReportsPrinting controls namespace, the data-access service exceptions, repositories and presentation commands. Some of those namespaces have probably moved or gone, so they could break the build on their own.

There are edge cases to think about. Persisted selection indices refer to positions in these lists. For response time points the list composition changes, because nothing is excluded now, so a stored index may point at a different point than before. That needs a look, though the enum itself changed, so exact carry-over was never possible. The comments above the rhythm and survival lists still say "None". They should probably be reworded to say the unspecified value, to avoid confusion. I also need to check that `Unspecified` is really the placeholder member in each of these enums, not just a name that happens to exist in some of them.

A test should pin down four things. First, the rhythm, bystander CPR, ST-elevation and survival lists never contain `Unspecified`, and their first entry is a real value. Second, for hospital storage the survival list omits `DischargedFromHospital`, and it includes it for other storage types. Third, the response time list contains every enum value for every storage type. Fourth, `IsInterventionVisible` follows the `IsHidden` flag of the TypeOfIntervention field definition. The intervention options should also mirror the synchronized selection items in order, each labelled with its item's Text.